The per-gage overflow summary in NetStorm fails before any results are produced. The SQL that builds the temporary summary table refers to column and table names that do not match the tables the query actually reads from. Because of this, SQL Server rejects the statement, and the yearly event counts by observed gage are never written. I want this query to run against the observed gage tables and fill the temporary table with one row per gage, year and interval. The downstream summary reporting depends on that table.

The temporary-table query is assembled as a string in sTempSQL and executed through SQLServerAccess.ExecNonQuerySQLServer. The innermost subquery reads from Model_Storms, plus Observed_GageData joined to Observed_Gages, and it selects Observed_Gages.GageName. The outer layers do not match that. The middle SELECT and the outermost SELECT ask for Gagenum, a column the inner query never produces, yet both GROUP BY clauses already group on GageName. The WHERE clause filters on Gages.Plot, and no table or alias called Gages appears in that FROM. The final join says INNER JOIN Storms, but its ON clause compares against Model_Storms.Storm. Any one of these makes SQL Server reject the statement.

The likely cause is that the query was written against older table names (Gages, Storms, a Gagenum column) and only partly moved over to the Observed_ and Model_ naming. The most consistent fix is to make every reference agree with what the innermost query already uses. The two SELECT lists become GageName, the Plot filter moves to Observed_Gages.Plot, and the join names Model_Storms. I could instead add aliases, for example expose GageName AS Gagenum, but the GROUP BY clauses already say GageName. Renaming the selected column is the smaller and more coherent change. Aliasing Model_Storms as Storms is possible too, but naming the real table keeps the ON clause as written.

One subtlety is the outermost GROUP BY on Year(StormStart). StormStart is not a column of EventStats, so it has to come from the joined Model_Storms. The join fix is therefore what makes that grouping resolvable. I'd also like to know whether Plot exists on Observed_Gages. The rest of the query implies it, but that still needs checking against the schema. Whatever reads sTempTableName afterward may expect a column called Gagenum. That consumer still needs a look, and if it does expect Gagenum it has to change to GageName.

A test should run this routine against a small database with a few gages, some marked Plot = 1, and storms spanning two years. It should confirm that the statement executes without error. It should also confirm that the temp table holds GageName, a per-year Events count and Interval, and that gages with Plot other than 1 are excluded.